When a column is designed with Design > Columns, the main bars and ties it comes out with are written only to the design result table. The column's detailing, schedules and 3D rebar keep showing the minimum default bars and ties. They should use the designed reinforcement, so that drawings and bar bending schedules match the design.

Today the loop turns the steel result into strings. str6 is the main reinforcement, with "&Phi;" stripped and "-" turned into "#". str4 and str5 are the "L…#…@…" tie specs. These go only into AddClmAECDesignRow. The column's design row, row12, never gets MainRf or TieRf set. Elsewhere, LoadColumnBarsTies is being made to read those two fields from the COLDesignForcesRow. It splits them on '#' and '@' and takes the "n#dia" and "#dia@spacing" parts in mm. So I need to fill them here in exactly that form. For the ties I build "#" + Dia + "@" + Spa from the first tie row, and I leave out the legs. For MainRf I reuse str6 once the AEC row is added. If anything in the try block throws, the catch swallows it. Then MainRf is not set, and TieRf stays set if the throw comes after it, so the column keeps its minimum default bars and may get its designed ties, which is acceptable.

I could parse str4 on the reading side instead. But that would tie detailing to the AEC display format, so a clean field is better. A test should design a frame and then check that the column schedule lists the designed bar count, bar diameter, tie diameter and tie spacing.